Opening the color balance dialog on a very wide or very tall picture fails. The preview is scaled so its longer side is 250 pixels, and for extreme aspect ratios the shorter side comes out as zero. Every filter preview should open for any picture shape.

The preview size is set by fixing the longer side at 250 (Szer or Wys) and scaling the other side by the shorter-to-longer side ratio, then truncating it with an int cast. When one side is far longer than the other, for example a 1000×3 strip, the product drops below 1 and truncates to 0. Constructing a Bitmap with a zero dimension then throws before ColorBalanceForm can appear. The oval frame, crop and other preview setups use the same calculation and have the same fault.

I will clamp the computed side with Math.Max(1, …). That changes nothing for ordinary images and guarantees a valid Bitmap size. Rounding instead of truncating would not be enough, because very thin strips would still round to 0. A test should open the dialog with a 1000×1 picture and with a 1×1000 picture and check that the preview is 250×1 and 1×250.